Taking damage through Health.ApplyDamage currently does more than lower health. It can freeze the victim's movement and play a hit animation. Damage should only reduce health and report the killing hit. Existing callers must keep compiling and working without any edits.

Right now ApplyDamage returns false if Value is already at or below zero. Otherwise it subtracts the damage. When stun is set, it raises every BaseMoveAbility's delay to at least 1. When hitAnimation is set, it fires the "hit" trigger on each of animal.animators. Only after that does it check whether Value is still above zero, and if not it invokes Death and returns true. Those two extra effects are what I want gone, so health handling stops reaching into movement and animation.

I'll drop both effects and trim the doc comment that describes them. I could also remove the stun and hitAnimation parameters, but then every caller would need editing. Keeping them as ignored optional arguments leaves the signature intact so existing calls still compile. I should still look through the callers that pass true, since they will probably lose a freeze or animation they relied on.

A test should pin down three things. With stun and hitAnimation both true, move delays stay unchanged and no "hit" trigger fires. The method still returns true only on the hit that takes Value from positive to zero or below, and Death fires exactly once with the given reason. Any further hit returns false.